Several tests that count printed pages for a form (Tuote, Yhteenveto, Asiakas, Tarra) each repeat the same reflection boilerplate to bind the form's PrintDocument1_PrintPage handler. This noise hides what the tests actually check. Counting a form's own printed pages should take one short call.

Today LaskuTests.Sivuja takes a sender and a PrintPageEventHandler and counts the pages the handler draws. Each caller builds that handler by hand: it looks up the form type's non-public instance PrintDocument1_PrintPage through reflection and uses Delegate.CreateDelegate to bind it to the form. The pattern is copied almost word for word in the product, summary, customer and label tests, each time with the form's concrete type named. I want an overload that takes just the Form. It binds the form's own PrintDocument1_PrintPage and hands off to the existing Sivuja(object, PrintPageEventHandler). Using lomake.GetType() rather than a typeof per form lets one helper serve every form.

The two-argument overload stays, so callers with a different handler still work. If a form has no such method, GetMethod returns null and CreateDelegate probably throws. That is acceptable in a test helper. Every current caller moves to the short call and keeps its asserted page counts: 1 for Tuote and Tarra, 2 for Asiakas and Yhteenveto.